The room and area export code is hard to read and review because its locals carry meaningless names such as num, num2, list3, list4 and flag. That makes it easy to misread which value is the area in square metres, which list holds the parameters and which is the boundary loop, and which values are the height range. I want these locals in the room export, the area export and the two boundary-loop helpers to have names that say what they hold. Exported output, logging and the choice between Link and Attach must not change.

Today ExportRooms walks the elements, keeps the ones that are Room, and converts room.Area to square metres by applying UnitConversion.FeetToMeters twice. It skips a room whose converted area equals 0.0 with a log line. Otherwise it builds a list of StringPair items (id, FJH, FJMJ), fetches the parameter pairs, and calls exporter.Build. In Outline mode Build gets boundary loops. In Mesh mode it gets floor triangles plus a minimum and maximum height. Any other mode throws NotSupportedException. The area export is similar. It tests area.Area against zero in native units. In Outline mode it calls Link when an F_NAME value equals "地下" exactly, and Attach with the converted area otherwise. In Mesh mode it computes triangles and heights but passes only the triangles to Attach.

All of this is done with locals like num, num2, num3, num4, list, list2, list3 and flag, flag2. The two GetBoundaryLoops overloads use list2 through list8 for the segment loops, the output loops and the previous, current and next tessellations. The names carry no meaning, and the same name means different things in neighbouring methods. In ExportRooms list2 holds parameters, while in the area export it holds boundary loops. That is the real problem: a reader has to trace every assignment to know what is being passed to Build, Link or Attach.

My approach is a pure rename of locals, method by method. In the exporters I use candidate for the cast result, area and areaInSquareMeters for the converted value, isEmpty for the zero check, items and parameters for the two lists, loops and triangles for geometry, minHeight and maxHeight for the out values, and linked for the Link branch. In the boundary walk I use segmentLoops, segments, loop and loops, plus previousIndex and currentIndex with previous, current and next for the sliding window. In the projection helper I use result, points, local, u and v. I don't restructure anything. I considered collapsing the flag-then-if pairs or turning the Contains check into Any, but that mixes behaviour-shaped edits into a rename and makes review harder. I leave flag through flag4 in the boundary walk as they are for the same reason.

Renaming the window variables exposes something odd. The guard checks next.Count < 2 twice and never checks previous, even though AdjustSegmentEnds uses all three lists. With clear names this now reads plainly. It deserves its own look rather than a quiet fix inside a rename. Other oddities stay exactly as they are. The room variable declared outside the loop stays. The area heights are still computed and not passed on. The index wrap for one-segment loops stays, where both indices become 0.

Nothing outside these methods should need to change, since only locals change and no signatures do. Still, I want to check that no name now shadows another. The area export already has a local named area of type Area, so I keep the converted value inline there rather than introducing a clashing name. In ExportRooms the new double area doesn't collide with anything.

A test should pin down that output is byte-for-byte the same. That means exporting a model with rooms and areas in both Mesh and Outline modes before and after, and comparing what Build, Link and Attach receive. It should cover a zero-area room and a zero-area area being skipped with their log lines, and a 100 sq ft room giving about 9.29 for FJMJ. It should also cover an F_NAME exactly equal to "地下" going to Link while a name that only contains it goes to Attach.